The main Plugin source file in SmartOrderPlugin has grown large. Among its members is a run of reference and data loading entry points: GetWaiters, GetExtReference, GetRevisions, GetExtDelivery, GetABPins, ManageOptions, GetRemainingAmounts, GetDeliverySystem and GetBackupReferences. They are scattered among unrelated helpers such as onIdle and OrdCloToAll, which makes them hard to find and review. Group these loading methods on their own, apart from the rest of the class. Callers must see no change: same names, signatures, defaults and behaviour.

Right now the Plugin class declares the loaders one after another, interleaved with other static helpers. All of them are public static, marked with MethodImpl(NoInlining), and currently throw NotImplementedException("issue 3"). Between them sit onIdle(Action) and OrdCloToAll, which belong to a different concern. The file mixes these loading stubs with general plumbing, so anyone working on "issue 3" has to scan a long file to find every stub that needs filling in.

I plan to move the loaders into a second partial declaration of Plugin, declared as public sealed partial class Plugin in the SmartOrderPlugin namespace, in a new file. I prefer this to making a separate static helper class. A helper class would force every call site to be renamed. With a partial class, the public surface and all callers stay exactly as they are. The bodies, attributes, parameter names and defaults move over verbatim: all = true on GetWaiters, the six false flags on GetExtReference, and product = null plus groupId = default on GetRemainingAmounts. onIdle and OrdCloToAll stay where they are.

The new file needs its own usings for System, System.Runtime.CompilerServices, System.Threading.Tasks, Resto.Front.Api.Data.Assortment (for IProduct) and Resto.Front.Api.Data.Delivery (for IDeliverySettings). The existing Plugin declaration must already be partial with matching modifiers, and I still need to check that. Once it compiles, I should look at whether those usings in the original file are still needed. A reflection-based test could pin down that each moved method keeps its exact signature, its default values and the NoInlining flag.